When a turret is dropped on the grid, its temporary "_FAKE" placeholder is spawned but never enters the being-built state, so the player gets no building feedback for it. A freshly placed turret should start building at once, as other placed structures do.

Right now the placement branch of ObjectInteraction spawns the placeholder through GUILogics.SetObject with slotArt + "_FAKE" under "Turrets". It sets the BuildScript's TempGameObject to the placed object and then rebuilds the pathfinding graph over its BoxCollider bounds. Nothing tells the BuildScript that construction has begun. Whatever BeingWorked drives, probably the build timer, progress visuals and the saved build entry, never starts for a newly dropped turret.

The smallest fix is to call BeingWorked on the same BuildScript, right after TempGameObject is assigned, passing the same "_FAKE" name used for the spawn so the build state refers to the object actually placed. I want to check that BeingWorked doesn't assume the graph update has already run, and that other callers don't invoke it a second time for this object. A test should place a turret and confirm the build state is active and tied to the "_FAKE" name.